Across the WorkflowDataContract message classes, every field accessor (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) stores the last digit of the id in a throwaway local before switching on it. The local gets a different name in each file: localFieldId, nameHash, lastDigit, fieldNum, index. That makes the classes harder to read and compare, and nameHash is misleading. The dispatch should read the same way everywhere, with no change in behaviour.

Each accessor in this class computes fieldId % 10 into localFieldId and then switches on that local. The local is used nowhere else. It exists only to feed the switch. I plan to switch on the expression directly. That removes a line per method, and the code then says plainly what the bucket key is. In the other files it also gets rid of names like nameHash and index that suggest something other than a last-digit remainder. Another option is to keep a local and standardise its name across all the classes. But that still leaves a variable to look past, and a single shared name is no clearer than the expression itself. The existing comments already explain the last-digit bucketing, for example that jobId 633272 and contextId 12619562 both end in 2, so nothing is lost.

The result must be identical. C# evaluates the switch expression once, exactly as the local did. Negative ids still produce a negative remainder and fall to the default path. Methods whose switch has only a default, or is empty, still return null. The getFieldDef variant without spaces around % can keep its spacing. I'll apply the same rewrite to the sibling message classes so they match. A test should pin down that known ids still round-trip through get and set. It should also check that unknown ids sharing a last digit still return false or null and leave state untouched.